A comment in the export file writer still refers to a field called gclass102_0. The code beside it now uses currentPart. The stale name sends readers looking for a field that is no longer there. The comment should name the field the code really reads.

In the FentavanAbstractWriteExportFile writer, the line that writes the fill size calls currentPart.GetPartWidth() and formats the result with numberFormat. The comment above it warns that this value comes from gclass102_0 and that gclass102_0 must be set before the call. That name is stale: the code reads currentPart, and this comment does not match it. Anyone reading the precondition would search for a field that no longer exists, or might think two separate fields are involved.

The fix is to change both mentions in the comment to currentPart. The wording otherwise stays the same, because the precondition still holds. I am not touching the encoded string lookups around it and am not trying to read them. Other comments across the project probably still name gclass102_0, so I should search for leftovers. No behaviour changes, so there is nothing new to test. The build and existing export tests should simply pass as before.